When the game starts with a connection, fetching the server message blocks the game until the message server answers. If the server accepts the connection but never replies, the menu freezes. The fetch should not hold up the game, so the menu keeps running and stays usable. A message that has no title or text for the current language should not break the notification either.

Inside the coroutine, the message fetch calls WebClient.DownloadString, which is synchronous. Its caller is already a coroutine (it starts pushNotification with StartCoroutine), but it waits on the network inside a single frame. A server that holds the socket open without answering therefore stalls the main thread. The fix is to download asynchronously with DownloadStringAsync and to record the completed event args from the DownloadStringCompleted handler. The coroutine yields a frame at a time until those args arrive and then deserializes Result. I keep the download on WebClient rather than switching to another HTTP API, so the encoding setting and the surrounding flow stay as they are. One edge case remains: if the download fails, reading Result throws, but only inside the coroutine and only once the request has finished.

Until a download finishes, MessageText is null, so readers have to handle that. The SocialGUI message panel should draw nothing in that case and use Convert.ToString for the per-language keys. I use the same Convert.ToString here when building the notification, so a key missing for the current language turns into an empty string instead of a failure. Tests need to wait for the notification instead of expecting it right after startup. They should also check that a listener which never answers still leaves Start and the envelope button drawn within a bounded wait.